In JOMStoreItem, the IsActive and IsVisible getters compare ProductID against bare constant names such as c_UnlockGame, c_UnlimitedTime and c_ToggleGod. At a glance it is unclear whether these are locals, instance fields or static members, or where they live. As part of a wider readability cleanup, those references should read unambiguously, with no change to which items show as active or visible.

Right now IsActive maps c_UnlockGame to GameState.IsPremium and c_UnlimitedTime to GameState.IsUnlimitedTime, and falls back to base.IsActive. IsVisible hides five products under specific conditions and otherwise defers to base.IsVisible. These checks work, but the unqualified c_ names read like ordinary fields. A reader has to go and find them to learn that they are constants. This is the same cleanup I am doing elsewhere: dropping redundant float casts in PowerWheelTextureCharge and renaming vague names like i and loc1 to glowTimer and pos. I will prefix every reference with JOMStoreItem. That marks them as static members of this type, and C# resolves the qualified name to the same member, including if it is inherited. I prefer the class name over StoreItem because it stays correct wherever the constants are declared in the hierarchy. It also avoids tying these getters to the base class's layout.

Nothing else in the conditions changes. The GameState, DropController.Instance and ApplicationState.Instance.IsPreRelease checks and the base fallbacks stay exactly as they are, so behaviour is the same. Other places in the file that use these constants unqualified probably deserve the same treatment for consistency, and I still need to look for them. Any test should confirm that IsActive and IsVisible give the same results per product ID as before.